When the coin pool hands out a reused coin, it resets a lot of state: its motion, its drag and its sparkle emitter settings. The pool should restore only what a reused coin actually carries over, its grown size and its per-spawn fields, and nothing more.

Right now, reusing a coin reactivates it and puts its localScale back to the prefab's. It then zeroes the rigidbody's velocity and angularVelocity and copies the prefab's drag. Next it switches EMITTER_FX off and copies minEmission and maxEmission from the prefab's Coin script. Only after that does it set m_coin_type and clear touched_down. All of this rests on the comment's assumption that a coin can come back mid-shower or mid-sparkle with its coroutines stopped. I want the pool to stop carrying that assumption. The only thing it must undo is growth from a special or giant conversion, so the scale reset and the type and touched_down setup stay. The prefab_script lookup goes too, because it only fed the emitter copy. I will reword the comment so it states the narrower reason.

The risk is a coin that does get returned while its drag or emission is still changed, or while it is still moving. It would then keep that state when it is reused. I still need to check where coins are returned to the pool and where drag and emission get altered, to confirm this cannot happen. A test should take a grown coin, reuse it, and confirm it comes back at the prefab's scale with the requested type and touched_down at zero.